The tool's screen listing leaves out what I most need when driving the game from the command line. Rooms appear only while one of their animations is playing, so idle rooms vanish from the output, and nothing says whether a room is tinted red or green. Pointing at a button by name also picks the wrong one when an older, hidden button carries the same label as one on a newly opened panel. I want every room listed with its state and any colour tint, and a name lookup that reaches the button the player is actually looking at.

Right now `Show` reaches rooms indirectly. It walks every `tk2dSpriteAnimator`, keeps those with a non-null `CurrentClip` whose parent has a `GkRoom`, and prints the parent's name with the clip. A room whose animator has no current clip never shows up. The overlay tint, which is how the game marks a room as good or bad, is never printed at all. `Find` walks `FindObjectsOfType(typeof(tk2dUIItem))` in its native order and returns the first item whose label or object name matches and that the pointer can reach. When a popup reuses a label such as a confirm button, an earlier item can win.

For the listing, I start from the rooms rather than from the animators. I iterate `GkRoom` and take its animator with `GetComponentInChildren`. I print "clip X" when a clip is set and a bare colon otherwise, so every room gets a line. Then I read `spriteOverlay.color`. When alpha is above zero I call it red if `r > g` and green otherwise. That is coarse, but the output only needs to tell the two tints apart. This relies on every room having an animator child and an overlay sprite. I still need to confirm both hold for all room prefabs, or a room without them would throw. The summary comment changes to name rooms and set sprites.

For `Find`, the smallest fix is to walk the same list reversed, so the most recently created match is tried first. The reachability check stays as it is. This assumes `FindObjectsOfType` returns objects roughly in creation order, which is probably true in practice but is not guaranteed. If it turns out to be unreliable, the alternative is to compare depth or instance IDs. `Reverse()` on the returned array needs `System.Linq` in scope, and I should check that the file already imports it.

A test should open a panel whose button duplicates an existing label and check that the pointer lands on the panel's button. It should also run the screen listing with an idle room, an animating room, and red- and green-tinted rooms, and check that each appears with the right suffix.